When the host chair, who is also the presenter, taps the rematch popup after a barrage game ends, the rematch request goes out with a match source that doesn't say it came from a game-end rematch. The server should be able to tell these requests apart from other matches.

When the user clicks the popup, the handler reports the click event. Then, if IsHostChairAndPresenter() is true, it calls BarrageGameService.GameMatchAsync with the finished game's GameId and MatchType and passes GameMatchSource.Match. If an error comes back, it shows a toast with ErrorMsg. The GameMatchSource enum already has GmsGameEndMatch = 5, documented as the game-end match (游戏结束匹配). That is exactly this case. The Match value sits further down alongside BgTalk and ClMatchpopToQueue, values the protocol is dropping, so the call has to move off it anyway.

The fix is to pass GmsGameEndMatch and update the comment. Game id, match type and error handling stay as they are. Other call sites of GameMatchAsync, and any use of the dropped values or of GameStatus Playing, probably need a check too. A test should confirm that the request sent from this popup carries source 5.